In the protobuf message classes, assigning a value that equals the getter's default to a field that was never set silently does nothing. Examples are 0 for object_id or inventory_type, or false for a bool. The field stays unset, so it is never serialized. Callers cannot send an explicit zero or false on the wire. Setting a field to any value should record it as present, so it gets written.

Each setter in OpenInventoryWithPreselectedFilters guards the write with a compare against the property getter, as in object_id != value. The getter probably returns a default when the backing __pbn__ field is null. So on an unset field, assigning 0 compares equal to that default and the setter returns early. __pbn__object_id stays null and OnPropertyChanged never fires. The same holds for inventory_type, inventory_id and filter_tag. To fix it, I compare against the nullable backing field itself. A null field never equals a concrete value, so the first assignment always stores the value and raises the change. A later assignment of the same value still short-circuits.

I could instead add a separate "is set" check beside the getter comparison. Comparing the backing field is simpler and keeps the shape of each setter, so I'll apply that pattern everywhere. That covers the sibling messages too, such as OpenInventory, ClonedObjectsLocator, PortalChangeOpacityEvent and ObjectPreference, along with the comments that describe the old behaviour. Float fields keep their NaN quirk, since NaN never equals itself either way. A test should check three things: assigning 0 to a fresh instance marks the field present and serializes it, it raises one change notification, and assigning the same value again raises none.